When the automated timesheet database sync runs a secondary Lannevia ad-hoc search and gets no results, it skips ahead. Filters left over from that iteration then carry into the next search, which can return wrong or missing timesheet records. Each iteration should start with a clean filter set.

In both sync loops, I build `searchRequest2` from the accumulated `filters`, call `SearchesGetSearchResultsAdHocV1`, and bail with `continue` when `BusinessObjects` is empty. The normal path goes on to process the results and probably clears `filters` later in the loop body, but I haven't checked that yet. The early `continue` skips that cleanup, so the stale filter entries pile up and contaminate the next iteration's request. That would explain why later records go missing after a single empty result.

The smallest fix is to clear `filters` inside the empty-result branch before continuing, in both places, since the two loops are near-identical. I'll leave the loop structure as it is rather than hoist the clearing to the top of the loop, because I'm not sure whether anything earlier in the iteration relies on prior contents. A related sync helper also needs `filterInfoList = businessObject.CreateSearchFilter()` moved out of its inner block so it resets once per business object rather than inside that block. A test should make one secondary search return empty and then check that the following request contains only its own filters.